After a user sends new documents and the sending screen returns to the documents screen, the list of sent documents and the account's document state are stale. The new documents do not appear as waiting for checking until the screen is started again. The documents screen should refresh itself once documents have actually been sent, so users see that their upload went through.

Today BaseDocumentsViewModel fetches the user's document state and the sent documents only in its start path. SendDocumentsCommand opens the IDocumentsSendViewModel screen, and when that screen navigates back, nothing tells this view model to fetch again. The list still shows the state from before the upload. The simplest hook the code already suggests is StartAsync itself: it already loads everything the screen shows, so I can rerun it rather than write a separate reload. The sending side probably already publishes DocumentsSentMessage with a Success collection, but that still needs a look.

I subscribe in the constructor through Messenger.AsyncSubscribeOnMainThread. The reload runs on the main thread because it touches bound properties. I keep the MvxSubscriptionToken in a readonly field, because the messenger holds weak references and would drop the subscription otherwise. The reload runs only when Success is non-null and non-empty. A failed or empty send does nothing, and returns a completed task so the handler does not throw. The class comment should mention the extra fetch. A test should send a document, return to the documents screen, and check that the new one is listed as waiting for checking.